Several stub methods in the FNBDAL data-access classes declare a local DataSet (and in one case an unused string array), assign it null, and return it. This noise, and the unused-variable warnings it probably raises, should go away without changing what callers receive.

In this class, SaveXMLData (the string-array overload) and LoadDlgData each declare a local DataSet set to null and return it. LoadDlgData also declares a string array, lstable, that is never read. Neither method touches its parameters or does any work. The locals make it look as if something is being built, and they probably trigger compiler warnings for the unused array. The simplest honest form is to return null directly. I'm not filling in real behaviour here, because that is a separate decision and the callers currently get null anyway.

The same pattern appears in sibling classes in this namespace, in LoadBrwData, the array SaveXMLData overload, and LoadDlgData, so I'll apply the same cleanup there for consistency. The ref parameters stay unassigned, exactly as before. The method signatures stay the same, so no callers need to change. A test only needs to confirm that each of these methods still returns null and leaves the ref arguments untouched.